The bosses misjudge attack range. Boss1 closes in much nearer than an attack's ideal distance before starting it; the lunge kick should begin from about seven units away. Boss3's edge attacks likewise do not fire when it is already within range of the edge.

When the chosen attack has no fixed distance comparison, the AI latches `_tgOp` the first time round: GreaterEqual if `distance <= DesiredDistance`, otherwise LessEqual. The attack then fires once `distance` reaches `DesiredDistance` from the right side, or once `GetMoveVector()` drops below 0.1. The trouble is that `distance` is probably a squared length, which I still need to confirm where it is computed, while `DesiredDistance` is plain units. A squared value checked against a linear one makes the boss believe it is out of range until it is far nearer than intended, so it keeps walking in.

I'll compare against `DesiredDistance * DesiredDistance` rather than taking a square root of `distance`. That keeps the comparison cheap and leaves the distance value alone. The latch and both comparison branches have to change together; otherwise the latched direction and the firing test disagree at the boundary. Boss3 has the same pattern on `distFromCenter` and needs the same fix. Tests should pin Boss1's lunge kick starting with the hero about 7 units from the sprite, and Boss3 firing at once when held 1.5 units inside the edge.